Callers resolve localised strings inconsistently: most use one accessor, while at least one definition uses a differently named one for the same job. That makes it unclear which call is canonical and risks text that behaves differently depending on the path. All UI and reward text, including this reward's HUD description, title and debug fallback, should resolve through one shared accessor. The text players see must not change.

In this reward class, `Description.GetText()` fills the HUD event's `Description` when the reward is applied. Two other places also resolve text this way. `GetDisplayText` builds the treatment-room name plus the session name, joined by ": ". The non-final-build branch returns `Description` when the key starts with "%" and otherwise shows the raw key wrapped in size 14. The same lookup is spelled `GetText()` almost everywhere in the project, but `CourseModuleDefinition` uses `GetLocalisedValue()`. I want one name, so I'm switching every call site to `GetLocalisedString()`. That covers marketing, objectives, campus events, course rewards, tooltips and unlockable names. I'll do it in one sweep so the older spellings can probably be retired afterwards instead of lingering beside the new one.

The swap must not change behaviour. I'm leaving the control flow here alone: the `bApply` display type of 0 or -1, the `LocalisationUtils.TryGetText` call, the "%" prefix check, and the final-build fallback to `displayString ?? "Reward Description"`. Callers like `GetUnlockedTitle` call the accessor twice in a row, so it needs to return the same result each time. `IsNullOrWhiteSpace` checks on empty terms should keep working as before. A test should pin three things: the HUD description and the room-and-session title resolve to the current-language text; a "%"-prefixed key in a non-final build still returns the resolved description; and any other key still shows the small raw-key markup.